Printing a contract from the BackOffice gives an empty form. The print endpoint looks the contract up, but it copies none of the contract's data into what it returns. So the printed document has no number, date, type, manager, attorney, client or source. When the id matches no contract, the endpoint still answers with an empty print, which hides the mistake. The print should carry the contract's real data: its number and date, its type, the responsible manager, the attorney, and both sides with their legal entities and cities. An unknown contract id should be reported as not found.

Today GetForPrint builds a fresh ContractForPrintDto and queries the contract. It attaches the "Spar" logo only in the branch where the contract is null, then returns the DTO. A found contract therefore comes back as a blank DTO with no logo at all. The fix in the controller is to return BadRequest("Договор не найден.") when the lookup fails. When it succeeds, the controller maps the contract into ContractForPrintDto and then sets the logo. I'll also pass the cancellation token into FirstOrDefaultAsync. The logo keeps its present lookup: every logo is loaded into memory, matched by name, and an empty byte array is used when none matches.

The mapping belongs in ContractProfile next to the other Contract maps. I'm writing it as a ConvertUsing with an explicit object instead of a plain CreateMap with ForMember ignores. The reason is that ClientDto and LegalEntityDto are large DTOs used elsewhere, and their existing maps probably pull in far more than the print needs. A convention map could also touch lazy navigations I don't want loaded here. So I build small print-only versions of each side. A client gets id, name, IsOur, IsProducer and its city. A legal entity gets id, name, NameForPaymentDocsCut, INN, KPP and its city; its FullName and NameForPaymentDocs are filled from Name, and its IsOur is taken from the owning client. Type, ResponsibleManager, Attorney and City still go through context.Mapper, so their existing maps are reused.

Edge cases: every side can be missing, so the helpers return null for a null client or legal entity, and the legal entity's IsOur falls back to false when it has no client. Number defaults to an empty string so the print never shows "null". DateFrom stays nullable as it is. The city map now carries CityWithRegion, so the print's cities will show "name, region", or only the name when a city has no region. A test should create a contract through the API and call GetForPrint. It should check that the number, date and both sides' legal entity names come back, and that an unknown id gives the not-found response and not an empty print.